Enemies that stop and then resume (the man frozen by an ice shot, the worm after Para and ReanudaAnimacion) should come back at a fixed walking speed that does not depend on frame rate. Our tests should confirm the speed each one resumes at.

The enemy tests check only that the man's animation speed drops to 0 and a Hielo clone appears after the ice shot. They check only that the worm's attack toggles off and that it later turns and moves right. Neither checks the speed the enemy actually resumes at. Elsewhere, velocities set once (bullets, sliding dialogue panels, the prologue Z1) were scaled by Time.deltaTime, so they varied with the frame. Those now use Time.fixedDeltaTime. The enemy resume paths probably have the same pattern and need the same fix in their scripts, which I still need to check.

In the tests, I'll run two seconds after the ice shot and expect the man's Rigidbody2D x velocity to be -3.6. For the worm, I'll send Para and then ReanudaAnimacion, step once, and expect -2. Both use a tolerance of 3 decimals. Exact expected values pin frame-rate independence better than sign checks would.